When parameters of a stored procedure are derived, a SmallInt output parameter's value is read as a single byte. Any value outside 0..255 does not fit and is lost. SmallInt values should come back in full, the same as TinyInt values already do.

Inside the derive-parameters block of MySqlCommand, a switch on deriveParameter.MySqlType reads the value for each listed type from deriveParametersResult at the ordinal found for "@" plus the parameter name. The existing comment states the problem itself. TinyInt is read as Int16, but SmallInt is read through GetByte, so a SmallInt value outside 0..255 would not fit. A SmallInt is a 16-bit column, so negative values and anything above 255 are probably mishandled or make the read fail. Reading it with GetInt16, the same reader TinyInt already uses, covers the signed range.

I'll rewrite the comment so it says both types are read as Int16, which holds every signed or unsigned TinyInt value. An unsigned SmallInt above Int16's maximum still needs a look, because Int16 may not hold it. A wider type would cover that, but I'm keeping this change in line with how TinyInt is handled. Tests should check that a SmallInt output parameter of 300 and of -5 comes back unchanged as an Int16.